The connection-point event glue in Decal.Interop.Filters is littered with casts and `(object)` boxing that do nothing. The fields are already typed as the COM connection-point interfaces. Most Advise, Unadvise, FindConnectionPoint and ReleaseComObject calls still wrap their receiver or argument in a redundant cast, and helpers are cast to object before going into the ArrayList. This makes the add/remove/dispose paths hard to read and review, and it hides the real lifecycle logic. Please strip these no-op casts across the filter event providers. Nothing observable may change: the same connection points, cookies, helper bookkeeping and release behaviour.

Right now the IPrefilterEvents and IEchoSink2 event providers in this file follow the same pattern. Init asks m_ConnectionPointContainer for a connection point by IID, using a Guid built from a byte table. It stores the result in m_ConnectionPoint and creates a fresh ArrayList of sink helpers. The add_ accessors create a sink helper, Advise it, store the cookie and delegate, and append it to the list. The remove_ accessors search for the matching delegate, RemoveAt, and Unadvise with the stored cookie. If cnt, the count before removal, is above 1, they stop there. Otherwise they release the COM object and null both fields so the next add runs Init again. Finalization unadvises every remaining helper and releases the connection point inside a catch-all.

Init, add_ and remove_ cast m_ConnectionPointContainer or m_ConnectionPoint to the System.Runtime.InteropServices.ComTypes interface. Judging by how the finalize path already calls m_ConnectionPoint.Unadvise directly, that is probably the type the field is already declared as. The out parameter pCP is declared as ComTypes.IConnectionPoint, so casting it back to the same type on assignment is an identity cast. The `(object)` on eventSinkHelper before Advise and ArrayList.Add is an implicit reference conversion anyway. ReleaseComObject takes object, so the cast on its argument adds nothing either. None of these casts affect runtime behaviour. They are noise, and the inconsistency between paths that cast and paths that don't makes it look as if the types differ when they don't.

My plan is to delete the casts in place and leave every statement where it is. I could fold Init into a shared helper or move to a generic list of helpers, since both providers repeat the same code. That would change structure, though, and the goal here is a purely mechanical cleanup that reviewers can verify by eye. Changing the ArrayList to a typed list would also affect the explicit `(IPrefilterEvents_SinkHelper)` and `(IEchoSink2_SinkHelper)` casts when items are read back. Those casts are needed with ArrayList, so they stay.

One thing needs checking before I rely on it. The container field's declared type must actually be ComTypes.IConnectionPointContainer. If it were object or an older interop interface, dropping the cast on FindConnectionPoint would not compile, rather than quietly change behaviour. The same check applies to m_ConnectionPoint. The compiler is the safety net here, because a wrong assumption gives a build error, not a silent change. The Guid byte tables stay exactly as they are.

The sibling providers for IEchoSink and the others follow the same shape and carry the same identity cast on the FindConnectionPoint result. I'll clean those up in the same pass so the family stays consistent. Their comments about null fields after a failed lookup and about Init building a fresh list remain true, because the ordering of the assignments is unchanged.

No new test is strictly needed, but existing coverage should pin down that behaviour is unchanged. Adding two handlers and removing one should keep the connection point alive. Removing the last handler should release it and null the list, and a subsequent add should re-run Init and deliver events again. Removing a handler that was never added should do nothing. Finalization with handlers still attached should unadvise them without throwing out of the catch. If those pass against a fake container, the cleanup is sound.